The metrics sending code no longer compiles cleanly: `Certificate` is now ambiguous there because more than one imported namespace appears to provide a type by that name. The file should keep referring to the tools certificate type without ambiguity, so the build succeeds again.

This file sits in the `Metrics.DCs.Sending` namespace. It refers to `Certificate` by its short name and relies on its using directives to resolve it. Another `Certificate` type now appears to be reachable through the imported namespaces, probably the one under `CryptSupport...Cryptography`. Elsewhere, interface members are being rewritten to say `Cryptography.Certificate` explicitly. So the compiler can't tell which one is meant here. This file means the one in `TelnoVik.GARLENOR.LandaNex.Tools.Certificates`.

I could fully qualify every use site, but a single using alias that binds `Certificate` to `TelnoVik.GARLENOR.LandaNex.Tools.Certificates.Certificate` is smaller. It matches the existing alias style at the top of the file, like `MetricsConstantTopic`. It also matches the same alias going into the `Checking` namespace file. No behaviour changes; this only resolves a name. The check is a clean build, plus confirming the metrics sender still receives the tools certificate and not the cryptography one. Other files that use the bare name still need a look.